Loading a language, font or font-size resource dictionary from disk fails when the XAML file is read-only, for example when the application is installed somewhere the user cannot write to, or when the files are marked read-only. The loader only needs to read these files, yet today it fails with an access error. The failure then falls into the existing error handling as if the file were missing or broken, so the user's chosen language or font is silently not applied. These files should load whenever the user can read them.

In namespace IXVOTRA.UI, each of the six places that loads a dictionary (langPath, fontPath and fontSizePath, each handled in two separate code paths) opens the file with new FileStream(path, FileMode.Open). That constructor asks for read and write access. When the file or its folder denies write access, opening throws UnauthorizedAccessException before XamlReader.Load ever runs. The surrounding try/catch then treats this like a bad file, per the comment near the first block, so the user's language or font is dropped even though the file itself is fine. The code only reads the stream with XamlReader.Load, so asking for write access is the cause.

The narrowest fix is to pass FileAccess.Read in all six constructors. I could instead switch to File.OpenRead, which also opens read-only and allows other readers, but that is a wider change in form, and keeping the FileStream constructor keeps the six blocks matching each other. I'm leaving FileShare alone. The default that goes with read access probably only lets other processes read at the same time, which is all that's needed here. Nothing after the open changes: the dictionary Source is still set from the path and the dictionaries are merged in the same way. The code that handles the "as" cast returning null is untouched. A missing file still throws FileNotFoundException because FileMode.Open is kept, so that fallback path behaves as it does now.

A test should mark a valid language XAML file read-only and check that it loads and its resources are applied. It should repeat this for the font and font-size files and for both code paths. It should also confirm that a missing file still takes the existing fallback.